The camera scripts are hard to read. FreeLookCamera, and the InfoText label script that turns to face the camera, write out `base.transform` and fully qualified `UnityEngine.Input` calls, although the plain member names already mean the same thing inside a MonoBehaviour. The long touch condition in particular is hard to scan. I want these scripts written in the usual Unity style so they are easier to maintain, with no change at all to how the camera or the labels behave.

FreeLookCamera reads its starting yaw and pitch from `base.transform.eulerAngles`. Each frame it checks one of two cases. One finger is moving while no UI object is selected and the steering wheel is not engaged, or two fingers are down, the second is moving, and the steering wheel is not engaged. In either case it adds the last touch's x delta to `x` and subtracts its y delta from `y`; then, every frame, it clamps `y` between `yMinLimit` and `yMaxLimit`, moves to the target's position, and sets its rotation from `y` and `x`. Every touch query is spelled `UnityEngine.Input`. Because the class does not override `transform`, `base.transform` is the same component, and probably nothing in the project defines a separate `Input` type that the short name would resolve to. That still needs a quick look, since a local `Input` class would silently change what the code calls. The InfoText label script uses the same `base.transform` form in its LateUpdate, so I tidy it in the same pass.

I only strip the redundant qualifiers. I don't restructure the touch condition or cache the transform, because I want the edit to be plainly behaviour-neutral. Both the single-touch and two-touch branches, the UI-selection guard, the steering-wheel guard, the touch index `touchCount - 1`, and the clamp stay exactly as they are. A regression check should confirm three things. The starting angles still come from the object's current rotation. A one-finger drag over a selected UI element still does nothing. A second-finger drag still rotates the view, with pitch held within the limits.